The client proxies for the folder/page service, and the other service proxies built the same way, decide both an endpoint address and a binding before each call. Only the address reaches the call description the dispatcher receives, so the binding is dropped. When a deployment needs something other than the default binding, calls can go out with the wrong transport or settings and fail or behave unexpectedly. Every remote operation in these proxies should be sent with the binding that was worked out for it, alongside the address, with no change to which operation is called or what it returns.

Each public method in this folder service proxy follows the same pattern. It records the call with ClientsProfiler.CallingApi, creates a fresh WCFCallInfo, sets ServiceUrl from the local serviceUrl, names the remote operation by string in MethodName, optionally sets ReturnType, and then builds a list of WCFCallParameterInfo entries. That covers GetSessionUserContext, Exists, GetByID, Save, Delete, Search, the CreatePrivatePage and CreatePublicPage variants, the page-context operations and ClearPageContext. The comment near the first method says the code uses the resolved address rather than the raw Url property so that the fallback applies. A local binding is resolved next to that address, but nothing copies it into the call info, so whatever sends the call cannot tell which binding was chosen.

That gap is the cause. Address and binding are picked together, possibly through the same fallback, and only half of that decision reaches the dispatcher. Anything that depends on a non-default binding is silently lost, such as transport, security mode, message size limits or timeouts. The call may still work against a default-configured host, which is probably why this went unnoticed.

The fix is to set the binding on the call info right after ServiceUrl in every method, using the same local variable the method already holds. I am choosing this over a central change, such as having the dispatcher look up a binding from the URL or adding a helper that builds call info from an address and binding pair. The existing code already sets ServiceUrl per method from a value resolved in that method, and the binding belongs to the same resolution. Putting it next to ServiceUrl keeps each method reading the same as its neighbours and avoids a second lookup that could disagree with the fallback choice. WCFCallInfo needs to carry a binding for this to compile, and the dispatcher needs to use it when it builds the channel. I still have to confirm both.

Several edge cases need care. Methods with no ReturnType, such as Save, Delete and CreatePage, need the binding as well, because the transport still matters when no result comes back. If the resolved binding can be null in some configuration, the dispatcher should probably fall back to its current default rather than throw. I still need to look at how it treats a missing value. Where call info is rebuilt on each retry, as the hints proxy notes, the binding has to be taken from that attempt's resolution and not cached from the first attempt.

The same omission exists in the other proxies that build WCFCallInfo by hand: the API service proxies, hints, portal lock, flow design and popular entities. Each holds its own local for the binding (actualBinding, usedBinding, finalBinding, b, currentBinding, binding), so each needs the same one-line assignment next to its ServiceUrl. There are probably more such proxies elsewhere, and a search for every place that sets ServiceUrl on a call info should find them.

A test should pin down that, for each operation in this proxy, the call info passed to the dispatcher carries the same binding instance the method resolved, not just the same address. The check should also cover the fallback path, where the address changes and the binding must follow it. A second check should confirm that MethodName, ReturnType and the parameter names and order stay exactly as they are, since those strings identify the remote operation.